The table classes fill their single row and set column extended properties with explicit `(object)` casts on every value. DataRow's indexer and ExtendedProperties.Add already take object, so these casts are noise and make the code harder to read. Remove them across the table classes, starting with DET_LOGREPARTOS. Behaviour must not change.

In DET_LOGREPARTOS, the row-building method clears Rows and creates a new row. It then assigns NUMRTO_, BULTO_ and ORDEN_ to their columns, each with a `(object)` cast. The constructor-side setup adds extended properties to the NUMRTO_ and BULTO_ columns, and there both key and value carry the same cast. The DataRow indexer and PropertyCollection.Add both take object parameters. Any value-type field is boxed implicitly and a string converts by reference, so the casts do nothing. Neither method has overloads that would bind differently, so dropping the casts leaves overload resolution unchanged.

I'm applying the same cleanup to DET_PRECUO, DTOS_X_NOCON, DTOS_X_CONT, DET_LIQUIDACIONES_X_MONTO, DET_TIPOS_CONTRATOS and DOMICILIOS. That includes the FuncionesComunes.Left calls, which return strings. Their length limits and the existing comments stay as they are. Any check should confirm that the row values and the extended-property key/value pairs for each table are the same as before.